Several settler behaviours take their distances from constants whose names mean something else. Fire escape arrival, the first escape search ring and one probe reach are examples. Retuning one of those constants would quietly change unrelated movement. Each place should state its own value, with current behaviour kept.

Today the fire-escape logic counts the escape point as reached when DistanceTo(_fireEscapePoint) falls below MinimumVisualScale. The ring search starts at HungUpClearance and grows by 2.25m up to 7m. The probe reaches array borrows StoragePostMaxHold as its third entry, between 10 and 50. None of these names say anything about arrival distance, search radius or probe length. They are probably used only because their values happen to match. Other call sites do the same: SceneObjectCache lookups and storage post radii use MinimumVisualScale, and tool and bow scoring use StoragePostMaxHold and StationsOfTheSettlement. So the other files need the same treatment.

I'll write the numbers directly: 0.75f, 2.5f and 25f. That matches the literal style already next to them (7f, 2.25f, 5f, 10f, 50f). Giving them new named constants would just move the indirection somewhere else. I still need to confirm each constant really holds those values, so nothing shifts. After that I should check whether the constants have any callers left. A test should pin down the re-search below 0.75m, a first ring at 2.5m, and reaches of 5, 10, 25 and 50, each capped at the distance to the target.